In the data-access code that clears the activity log, the SqlCommand variables are named `da`, which reads like a data adapter and is misleading. Give them a name that reflects what they are, consistent with the other data classes, so the code is easier to read and maintain.

In this class, three places open the connection, build a SqlCommand for "delete from registro" and run it with ExecuteNonQuery. One is the automatic cleanup that then shows the "Registro Limpiado" message. Another clears the whole table. The third appends a caller-supplied where clause. All three name the command `da`, which is the usual abbreviation for a SqlDataAdapter. A reader could think an adapter is filling a table when it is really a plain command execution.

I'm renaming each `da` to `comando` and changing nothing else. The SQL text, the estado flags, the catch blocks and the message stay exactly as they are. Each variable is local to its own try block, so there are no collisions, and nothing outside the method refers to these names. The insert/update command code for impuesto and the licencia code use the same `da` name, so I'm renaming those too for consistency. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the project still compiling and the existing deletes still working.